Saving a worker's fixed deduction currently requires Delete rights on the "Ostalo2" module, so users with only Edit rights cannot save one. Setting fund hours has no permission check at all. Both operations should require Edit rights on "Ostalo2", matching what they actually do.

SaveWorkerFixedDeductionAsync calls ModuleAccess.DemandAsync("Ostalo2", RightAction.Delete) before doing its work. Saving a deduction modifies data rather than deleting it, so demanding Delete is probably a copy-paste mismatch. The effect is that an editor is blocked while someone with only Delete rights is let through. SetFundHoursAsync goes straight to EnsureReadyAsync and the hours validation without any rights demand, so any caller can change a worker's fund hours. The fix is the Edit demand on both, on the same module. I put the new check first in SetFundHoursAsync, before EnsureReadyAsync and the hours > 0 validation, so an unauthorized caller fails on rights before any validation message or database work.

Other methods in this partial class probably need a look for the same kind of mismatch, but I'll keep this change narrow. Tests should cover three cases. A user with Edit but not Delete can save a fixed deduction. A user without Edit is refused by SetFundHoursAsync even when the hours are invalid, which confirms the rights check runs first. A user with Edit and hours of zero or less still gets the "Fond sati mora biti veći od nule." error.